The walkthrough program that exercises the Word area API only produces sensible output on the one sample document it was written against. It uses fixed character offsets, fixed area ids and a fixed search word, so on any other document it inspects the wrong areas, misreports results or fails. Some labels are also misleading: one says "unchanged" next to a value that reports a change, and one claims something about add-ins that the run does not check. The program should work on any document with the expected kinds of areas, and its output should be accurate.

Right now the program is tuned to one layout. Section 2 counts dictation areas in `Range(0, 30)` and puts the cursor at 40. Section 3 puts it at 0 to be "outside area 1". Section 7 uses areas 8, 10, 11 and 13 directly, section 9 uses area 11, and section 8 searches for "plan". All of these numbers only mean something for the sample file. On another document, area 1 may start at 0, offset 40 may fall between areas, and the ids handed out when the bitmap and hybrid areas split existing areas will be different.

My plan is to derive every one of these values from the document while it runs. In section 2 I fetch area 2 earlier. I count dictation areas from 0 up to its `StartPosition`, and I put the cursor at the midpoint of its start and end. That way "current area" really falls inside a dictation area. For the "outside area 1" check I use `Math.Max(0, oFirst.StartPosition - 1)`. If area 1 starts at 0, that clamps to 0. The message now prints the actual offset, so a reader can tell which case happened. For the search I take the first `\w+` match in the document text and search for its lowercase form. I print that same lowercase word, so the label matches what is actually searched.

For the ids, the cleanest source is the split information that `InsertAreaAt` and `CreateAreaFromSelection` already return. I turn `BitmapAndHybrid` into a function that returns three ids: the last new id from the split of area 1, the hybrid area's id, and the last new id from the right split. The right split is `oRight`, and I fall back to `oLeft` when `oRight` is Nothing. The bitmap now goes at the midpoint of area 1 rather than at start + 5, so a short area 1 still gets split. A small `LastNewId` helper reads the final entry of `NewAreaIds`. I could instead search the area list for the id at some position. But the split info states directly which areas were created, and it does not depend on how the document numbers its areas.

`SplitDeleteShow` and `Surroundings` then take these ids as parameters. Inside `SplitDeleteShow`, I keep the `ISplitInfo` from the position-based split, and the area to hide is its last new id rather than 13. The delete checks also need care. Testing `WordDoc.Range.Text.Contains(sText)` gives wrong answers whenever the same text appears somewhere else in the document, which is likely with short phrases. So I record the area's start and end before deleting and compare the text at those offsets afterwards. With `Delete(False)` the text should still be there. With `Delete(True)` it should differ. `GetTextBetweenAreas` in section 9 uses the passed-in id in both its arguments and its labels, and the cursor placement and `GetSurroundings` call use it in their arguments.

Two output fixes remain. The label before `HasSelectionChanged()` says "unchanged", but it prints the changed flag, so it becomes "changed". The line claiming there is no VSTO add-in or manifest and naming the type of `oDoc` states something the run never checks, so I drop it. The signatures of `SplitDeleteShow` and `Surroundings` change, and `Main` is their only caller here, so I update those calls together.

To test, I run the program against the original sample and against a second document laid out differently. For example, area 1 could start at offset 0 and the areas could have other lengths. Every section should then report areas that actually exist. Section 2 should show area 2 as current. The delete results should read True. The hide and show step should act on an id printed earlier in section 7. It is also worth confirming with a short area 1 that the midpoint insertion still returns split info, because `LastNewId` relies on it.